The profile controller cannot describe a profile made from a pin. Only none, route, track and multiple routes or tracks exist, yet the scroll-bar handlers need to zoom when a pin is being profiled. Calls that fetch the controller must reliably reach the plt module's controller. Focus should go back to the form that was active before, provided it is still open. The profile container also needs the same teardown hook the tags have.

ProfileInputType_t stops at eMultipleTracks=4. I am appending a pin member with the next value, 5, so the existing values keep their numbers. ProfileIsEmpty calls an unqualified Module1.GetController(). The scroll handlers make the same unqualified call. Other code in namespace bc probably also relies on a Module1 that offers waypoint helpers such as StoreWaypointId, so the unqualified name may not reach the controller's module. I am writing plt.Module1 explicitly in ProfileIsEmpty and in the handlers, rather than renaming either module.

In the Native namespace, I am adding a helper that activates mActiveForm. It skips the form when it is null or already disposed, because activating a closed form would throw. The container also needs a Reset_ matching the tags' destructor. Its body is empty, because the scroll bar is only borrowed and Dispose releases the colour handle afterwards. Tests should pin down three things. ProfileIsEmpty still returns true for eNone or an empty lower profile. Scrolling with a pin profile zooms the selection. Restoring focus after the previous form has been closed does nothing and does not throw.